The log viewer that turns a device's HTML table into plain text gives garbled output. Some devices put line breaks inside rows, and others leave rows unclosed, so rows get split or merged together. The log should show exactly one line per table row for every device type.

Right now the HTML in `f.xml` is converted by replacing closing `</td>`/`</th>` with tabs and closing `</tr>` with newlines, then stripping tags and decoding entities. The raw newlines in the markup survive all of that. So when a device (the Ajax ones, per what I know) wraps lines inside a row, a row breaks across several log lines. When a device never closes its rows (TP2000, VEGA6), no `</tr>` ever appears and everything runs together on one line.

I'll first strip every `\r` and `\n` from the HTML, then split rows on the opening `<tr>` instead of the closing tag. Opening tags are present in every format. Splitting on them leaves a leading newline, which `TrimStart` removes. The `<tr>` match is literal, so a `<tr>` tag carrying attributes would not split; that probably needs checking against real device output. Tests should cover all three styles and confirm one tab-separated line per row.